The reach routing calculators, and the solver code around them, are full of explicit interface casts on data headers, such as `((IHHElement) x).FormType` and `((IEditLabeled) x).Label`. These casts are there only to reach members like FormType, OwnerID, ID and Label. They make the Muskingum and modified Puls branches, the channel-table setup and the output construction harder to read and review. I want these members read directly from the header objects throughout the hydraulics calculators, with no change in routing behaviour, in the stored results or in the output records.

Throughout this reach calculator, every time the code needs the routing type of the reach form it writes `((IHHElement) HYGdata.FormReachData).FormType`. It does this in the two routing dispatch switches, in the check that only modified Puls stores level-pool tables, and in the switch that picks Muskingum handling. The same cast wraps OwnerID and ID when MuskingumReachOutput is built. The channel section code does the same thing with `HYGdata.OTL.FormChan`, with `rhPtrChn[i]` inside the DataHeader construction loop, and with `ChnForm[Chn]`. The DataHeader construction also casts to IEditLabeled to get Label, but reads Sublabel straight off the object in the same call.

That inconsistency is the clue. Sublabel already resolves on the declared type, and the unchanged context calls `HYGdata.FormReachData.GetKey()` without a cast. So these fields are probably typed as a header abstraction that now exposes FormType, OwnerID, ID and Label on the interface itself. That may be IDataHeader, which the other files name in `ICloneable<IDataHeader>`. Once those members are on the declared type, the casts add nothing except noise. They also carry a hidden risk, because they would throw at runtime if some header type stopped implementing IHHElement. I still need to confirm that the declared types of FormReachData, FormChan, the rhPtrChn and ChnForm element types, and CurrentHeader really expose these members. If they don't, removing the casts won't compile.

The alternative the code suggests is to keep the casts and hoist them into a local, for example `var el = (IHHElement)HYGdata.FormReachData`, so each one appears only once. That shortens the lines but keeps the type assumption in place at every use. Reading the members directly is cleaner and lets the compiler check them. The one thing I must watch is explicit interface implementations. If a concrete header implements `IHHElement.FormType` explicitly and has a different public FormType, removing the cast would change which member gets called. Since the fields are typed as interfaces rather than concrete classes, member lookup goes through the interface, so behaviour should stay the same. I still want to check for any separately declared member with the same name.

The same cleanup belongs in the sibling files. The interconnected network calculator uses `((ICloneable<IDataHeader>)formData).Clone()` and IEditLabeled casts on PrintHead and dataHeader. The outlet structure calculators cast TWqp.OTL.FormChan. The read-only parameter setup and the engine's message code both cast CurrentHeader. Where the outlet code has redundant `(DataType)(int)161`-style double casts, I can collapse them to `(DataType)161`. That keeps the same values and makes the casting style consistent. The DataType and RtRouteChannelTypes enum comparisons stay as they are, because the casts between those two enums are real conversions.

Edge cases are few, because this is a pure refactor. Null headers behave the same way: a null FormReachData threw a NullReferenceException when the member was accessed after the cast, and it still throws at the same point. The Muskingum, MODPUL and channel-type branches compare the same values, so control flow doesn't change. The semicircular pipe branch and the plain-channel surface-area branch keep the same conditions. The rating-table prebuild runs for sections that are neither RtChnChannel nor RtChnXSection, exactly as before.

For tests, the existing routing regression cases should pin this down. A Muskingum reach should produce the same MuskingumReachOutput key, OwnerID and ID. A modified Puls reach should still store its tables, while other route types store none. Channel tables matched through FindCalcTableMatch should resolve to the same CALC entries, so the DataHeader built from FormType, OwnerID, ID, Label and Sublabel must be field-for-field identical. A full network run compared before and after is the strongest check.